The command and dialog-bar collection wrappers, and the geometry wrappers, cannot resolve members such as Item lookup, Layer, GetKeyPoint or Range on the shared ComRadObject accessor, because it is typed as plain object. These calls should bind late against the COM object so the wrappers build and keep working.

The base accessor ComRadObject is declared as object, yet subclasses call COM members on it directly. The command collection calls get__Item, once with a boxed (index+1) and once with a name-style index. The dialog-bar collection does the same with index + 1. Against an object-typed receiver none of these resolve at compile time. I am making the accessor dynamic so every caller binds at runtime. Then get__Item, which is the raw accessor name, reads better as the plain indexer ComRadObject[...], and I expect the runtime binder to route that to the COM Item member. That still needs confirming against the interop type.

The alternative is a cast to a specific interop interface in each subclass. That would spread knowledge of each COM type into the wrappers, so one shared dynamic accessor is cheaper. The geometry wrapper's explicit ((dynamic)ComRadObject) casts are redundant now but harmless. Two things change with runtime binding. Binding failures and a failed conversion of the result to Interop.RAD2D.Command become runtime exceptions, which the surrounding try blocks probably catch. The out parameters in GetKeyPoint and Range also go through the binder. Tests should check that index 0 fetches item 1, that a lookup by name works, and that a null COM result is still handled.